The grid tests carry their own copies of the same browser helpers: pressing a row image button (Edit, Delete, Select), building the URL that opens a grid's editor, and filling in and saving that editor. The copies have drifted. One save helper returns the response text and another returns only a yes/no. Field lookup differs, and another test class reaches into an admin test class just to build editor URLs. I want one shared version of each helper that every test uses, so a fix to how the site is driven is made once and means the same thing everywhere.

This test class has three of these private helpers. Pulsar finds the image button in a row by its alt text, posts it back as name.x and name.y with the value 5, and returns Html(nav). UrlEditor pulls two things out of the page: the base URL and trailing parameters from the MostrarEdicion_{grid} function, and the key, data, defaults and optional fl arguments from the call in the row, or from the page when no row is given. Guardar opens a fresh Navegador on that URL, names btnGuardar, sets each field whose name matches "|campo" with an optional "$..." suffix, and returns the HTML-decoded postback response. Another test class has near copies. Its Pulsar decodes the postback result directly. Its UrlEditor is internal static, and a third test class calls it through AdminTests. Its Guardar returns a bool and finds fields through its own Nombre helper.

Only the copying is wrong. The helpers encode how this site's grids and editors behave, so they belong in Navegador, which already owns PostBack, Get, Html and the form parsing. A test helper shared through another test class ties unrelated classes together. The two Guardar copies can also disagree about which input a field name resolves to.

For the shared save helper I return the decoded response string instead of a bool. Campo_requerido_vacio_se_rechaza_con_su_mensaje has to read "El campo Nombre es requerido" from the response, and a bool would lose that. Callers that only care about success can assert Contains("CerrarVentana(true)"), and the doc comment will say that this marker means the save went through. I name it GuardarEditor so it does not read as a save of the Navegador itself. It stays static and creates its own Navegador, because the editor is a separate window with its own session state and the calling browser's state should not change. UrlEditor also stays static, since it only reads HTML. Pulsar becomes an instance method because it posts from the current page.

For field lookup I keep this file's pattern, "|campo" with an optional "$..." tail. The date editor on GridPersonalEditor.aspx probably renders its input with a suffix, and a plain match would miss it. The other class's Nombre lookup may differ, so I need to check that its fields, propiedad_valor for example, still resolve to the same input under the shared regex. Pulsar returning the decoded postback response should match what Html(nav) gave here, assuming Html decodes nav.Html. I still need to confirm that, because assertions like DoesNotContain(nombre) and the FilaGridSeleccionada checks depend on the text they get back.

Beyond this file, the other test class drops its three helpers and switches its Assert.True(Guardar(...)) calls to asserting on the response text, and the image handler test calls Navegador.UrlEditor instead of AdminTests.UrlEditor. Navegador needs the Regex, WebUtility and Dictionary namespaces in scope; some of them are probably there already. Using directives that become unused in the test files can stay or go.

No new test is needed. The existing ones exercise every path of the shared helpers: creating, editing and deleting through the grid, rejecting a required field, saving through the date editor and restoring it, selecting master rows, deleting on the last page, the dynamic-table grid, and the image editor URL. If they behave exactly as before, with the same CerrarVentana(true) checks, row contents and error message, the move did not change how the site is driven.